The Date attribute of a CostEffectiveDate does not survive a round trip through XML. It is written with the current culture's default date formatting and read back with a culture-dependent parse. As a result, a file exported on a machine with one regional setting may fail to load, or load the wrong date, on another. The seconds fraction is also dropped. The attribute should read back as exactly the same date and time on any machine, and files that already exist should still load.

Today WriteXml emits the Date attribute with a plain _date.Value.ToString(), which uses the current culture's general pattern. That pattern has no fractional seconds, and its day/month order and separators vary by locale. ReadXml then passes any non-empty attribute to DateTime.Parse, also under the current culture. A file written under one locale can therefore throw, or swap day and month, when read under another. Even on the same machine the sub-second part is lost. The cause is that neither side pins a format or a culture.

I'll write the value with an explicit invariant-culture pattern, yyyy-MM-ddTHH:mm:ss.fffffff, which carries the full tick precision. I'm deliberately leaving out the "K" specifier. Adding an offset or "Z" would make parsing convert to local time and shift the value, while the current behaviour never records a zone. So the Kind is not round-tripped: this keeps the date and the time, not the zone. On read I'll first try TryParseExact with that pattern and the invariant culture. If that fails I'll fall back to the existing DateTime.Parse, so files written in the old culture-specific format still load as before and bad text still throws. I'll store the pattern as a private constant so both sides share it, and update the comments to match.

The empty-or-missing case still gives null. Tests should cover several things. A value with non-zero ticks should round-trip exactly while the thread culture is switched between locales with different date orders. An old-style string should still parse through the fallback. An empty attribute should yield null, and garbage should throw.